The test suite carries several copies of the same small helpers. EnemyTests has its own private way of counting live objects by name, though WeaponTests already does the same thing. WeaponTests and ShopTests each redirect the console by hand, with try/finally, to read what the game logs, though LevelTests already has a helper for that. Each copy has to be kept right on its own, and they can drift apart. I want each helper to exist once and be shared across the test classes, with no change to what any test checks.

EnemyTests defines a private static Named that counts Transforms whose name matches, using Linq's Count. It uses it for "Coin(Clone)" and "Explosion(Clone)" in the plane, turret, shell and train tests. WeaponTests keeps System.Linq and has a Named of its own. I will point EnemyTests at WeaponTests.Named and delete the private copy. Named was probably the file's only Linq use, so the using can go too. I still need to check that WeaponTests.Named can be reached from another class and that it counts in the same way. If it is private, it has to be made internal.

For console capture, LevelTests.Log already swaps Console.Out for a StringWriter while an Action runs and returns the text. I will make it internal and give it a short comment, so WeaponTests and ShopTests can call it instead of keeping their own try/finally blocks. WeaponTests then no longer needs System.IO. Moving code into a lambda has side effects. In the help-planes test, shots is read after the capture, so it has to be declared outside and set inside. The assertion on "ERROR" now runs after capture ends, which is equivalent. The NoSuchBullet lookup gets its own small capture. In the shop test, the check that "super_shied" is absent must only cover the first stretch, before the count drops to 5. So I split the work into two captures and append the second to the first before checking both "refused" messages. I also need to confirm that Log restores Console.Out in a finally block, because assertions now throw from inside it.

No behaviour under test changes. The existing tests are the check: the same coin and explosion counts, the 2-bullet limit, and the same log messages found or not found.